The particle emitter shader collections still use the old attribute arguments. ShaderCollection gets only a name, descriptors tag compute shaders with ShaderByteCodeType.Linux, and bool macros use ShaderBoolMacro.Mode.Enable. The texture pixel emitter should use the current shader attribute conventions so that it loads and builds its variants the same way as the other emitter collections.

TexturePixelEmitterShaders declares its compute shader array with a descriptor whose bytecode type is ShaderByteCodeType.Linux. That is odd for a "CS" entry point feeding a ComputeShaderResource array. Its two bool macros, PARTICLE_ENABLE_EMITTERID and PARTICLE_ENABLE_INITIALPOSITION, use Mode.Enable, and PARTICLE_ENABLE_COLOR stays a fixed ShaderMacro of "1". The collection attribute passes only its display name. The attribute conventions have moved on, and the other emitter collections (screen space, geometry slice, texture, spline, multi buffer) move the same way. So this class has to follow, or it will not match what the loader probably expects now.

I'll pass SchaderCollectionStorage.Default explicitly to ShaderCollection, switch the descriptor to ShaderByteCodeType.ComputeShader, and use ShaderBoolMacro.Mode.Define for both bool macros. The odd spelling of SchaderCollectionStorage is unclear, but I'll match it rather than invent a name. The fixed colour macro and the two-bool, four-variant layout stay unchanged, so variant selection indices should not shift. I'll still check that Define yields the same macro on/off semantics as Enable for the variant permutations. A test should confirm the collection compiles exactly four compute variants with the expected defines.